A poly-polygon record with nested polygons, such as a square with a square hole, comes out wrong in the PDF because the hole gets filled. Each polygon is painted on its own. The polygons should be filled together as one shape, so inner polygons leave holes in the outer ones.

Right now, inside the loop over sub-polygons, each polygon finishes with SetGraphicsMode(ref renderer, eActivePath, true) when no path is active. So each one is closed and painted with the full fill mode as soon as its points are written. Because of that, the fill rule never sees the inner polygon together with the outer one, and the hole gets filled over. My fix keeps the per-polygon call but passes GraphicsMode.None with true, which only closes the sub-path. After the loop, one call with eActivePath and false paints everything as a single path. Polylines pass false and stay open. When IsPathActive is true, both calls are skipped, as before. I'm not changing the fill rule itself; it probably comes from the current polygon fill mode.

The EMF renderer has the same per-group pattern, gated on hasClip, so I need to make the same change there too. A test should draw an EMR_POLYPOLYGON of a square with a square hole using a red brush. It should check that a pixel on the square is filled and that a pixel in the hole stays white, 255.